When several notifications are raised close together, the scrolling message banner shows them in reverse: the most recent message appears first and the earliest waits until last. Messages should appear in the order they were raised, so that sequences of events read correctly.

FishScroll keeps its pending messages in a static `Stack`. The enqueue path pushes each new `Message(message, sound, icon)`, and `Update` pops one whenever the banner is in `MODE_HIDDEN` and the count is above zero. Because a stack is last-in-first-out, a burst of messages plays newest-first, and an older message can be starved if new ones keep arriving. The fix is to swap in a non-generic `Queue` using `Enqueue` and `Dequeue`. That keeps the same untyped-collection style and the `(Message)` cast, and it leaves the `Count` check, the early-return duplicate check before enqueueing, and the `Start` initialisation unchanged apart from the type.

Order now follows arrival, so a message raised later may reach the screen later than before. The gift test that waits for the "You can only send a gift once every hour !" popup line therefore needs a larger wait argument, from 240 to 330. A test should check that two messages raised back to back are displayed in the order they were raised.